When the registered protocol handler's command stores the executable path in quotes, such as "C:\Program Files\Client\client.exe" "%1", the client directory is worked out wrong because the leading quote stays in the path. The client location should be found whether or not the path is quoted.

Right now the code reads the default value of runKey and matches it against a pattern that lazily captures everything before a trailing space and quoted "%1". It then passes that capture to Path.GetDirectoryName to get clientPath. This works for an unquoted command. When the exe path is quoted, which is normal for paths with spaces, the capture keeps the opening and closing quotes. GetDirectoryName then gets a string with a stray leading quote, and clientPath comes out as a directory starting with that quote, not a usable one.

I'll make an optional quote allowed before and after the path group, so the capture holds only the bare path. I'll keep the lazy group and the trailing anchor on " \"%1\"" so unquoted values behave as they do now. One edge case: a value quoted on only one side still matches and the single quote gets dropped. That is acceptable. A test should check that both the quoted and unquoted forms give the same directory, and that a value missing "%1" still fails to match.